In studio mode, clicking a colour swatch in the toolbar's colour flyout does nothing: the pen colour never changes. The swatches should set the drawing colour again, so presenters can switch ink colour while annotating live.

The swatch template binds Button.Command through CreateToolbarBinding, which walks up to the nearest UserControl and reads a member off its DataContext. The RelativeSource does not set a tree type, so it searches the visual tree. But the palette lives inside a flyout, and its visual tree ends at the popup, so no toolbar is found and the binding fails silently. On top of that, the path names SelectColorCommand. The view model probably exposes the colour command as SetColorCommand, and the palette source as PresetColors, so I'll check that and match the name.

I'm setting Tree = TreeType.Logical, because the logical tree leads out of the popup back to the toolbar. The other option would be to push the DataContext into the flyout by hand, which is more wiring for the same result. Every caller of CreateToolbarBinding now searches the logical tree, so I need to confirm each one still reaches the toolbar and not some nearer UserControl. A test should open the flyout, click a swatch, and check that SetColorCommand runs with that swatch's colour as the parameter.